On the tag read/write screen, the block number box only checks that two characters were typed. If the two characters are not digits, for example "ab", pressing Read or Write ends the handler with an exception instead of a message. Both buttons should reject any non-numeric block number with the same "Input correct data" message they already show for a wrong length. The user can then fix the entry and try again.

Today button_Read_Click and button_Write_Click both test only textBox_Block.Text.Length != 2. Then each passes Convert.ToInt32(textBox_Block.Text) straight into m_TagIt.ReadBlock or WriteBlock. Convert.ToInt32 throws a FormatException on text that is not a number, and nothing in these handlers catches it. Any two-character entry like "ab" or "1x" therefore passes the guard and fails at conversion. The existing comment in the read handler even says that only the length is checked.

I'll keep the length rule and join it with Int32.TryParse in the same condition, so every bad entry lands on the existing "Input correct data" path and returns early. The parsed value goes into a local nBlock, which is then passed to the library call in place of a second conversion. I prefer this to wrapping the call in a try/catch, because the error stays a plain input check and keeps the current message.

TryParse accepts a leading sign, so " 1" or "-1" would still pass. I'm not tightening that here, since the goal is only to stop the crash. The comment in the read handler needs rewording to describe the new rule. Tests should set the block box to "ab" and click Read, then Write, expecting the label to read "Input correct data". After that they should restore "01" so the later write steps still work.